付表5-3 (H05300) does not work properly. Its input screen is built with no field prefix, so the form check has to skip the "300" forms. When it prints, the sales ratio rows from H05100 are not judged the right way. A ratio of zero should make its whole row drop out of the output, and nonzero ratios should still print. The screen should show the H05100 tax-rate columns, and the print should hold only the rows that apply.

Today `Bind` does two jobs. It reads the value, and if the value is a numeric zero and zero printing isn't allowed, it clears the text. That happens before `onJudgeJyoken` runs. So the judge handler for the 付表5-3 sales ratios sees an empty string where the value was 0. It probably can't tell that apart from a missing value, and so it can't decide to leave the row out. The fix is for `Bind` to fill in the real text and return whether this is a zero that shouldn't print. The caller then runs the judge handler and clears `Text[0]` only afterwards. The other way would be to have each judge handler re-read the raw value from `DataManager`. That would spread the same work into every handler, so moving the timing to one place is cleaner. Fields with ゼロ印刷 set, where `onJyokenZero` allows it, still keep their "0". The my-number path still writes over the text as before.

The screen side needs changes too. `Table_H05300` should build from the "H05100_T_1_2_1" prefix, and the column gathering should keep only the columns that match the requested `data.Fields` whenever some are given. Then the form test can stop excepting the "300" types.

For the test, I feed H05100_T_1_5_7 through _12 with 0, 25, 0, 0, 0, 75 and render H05300. Field _8 has to come out as "25". Field _7 has to be absent, which means `Text` returns null, not an empty string. That shows the row was not drawn at all, rather than drawn blank. I make `Pages` and `Text` internal, probably so other test classes can use these helpers too.